The test project repeats itself: the applet page markup is declared separately in the MicroBrowser tests and the MainForm tests, and other test classes reach into LoginTests for its download helper. Each fixture and helper should live in one place so the tests stay consistent.

MicroBrowserTests declares a private AppletPage constant with the same applet markup (code "imaster.class", width 640) that MainFormTests also keeps privately. The UrlJump test serves it at "/" and "<html></html>" elsewhere. Two copies can drift apart. Separately, LoginTests owns the Await and Download helpers, and at least one other test class calls LoginTests.Download, which ties that class to the login tests.

I'll make MainFormTests.AppletPage internal and have MicroBrowserTests refer to it, dropping its own copy. The constant stays on a test class rather than moving into the shared helpers file. That keeps the move small, because only one consumer needs it. The Await/Download pair moves into a small static Targets class beside the other shared helpers. LoginTests and the callers in other files then switch to Targets.Download and Targets.Await, and LoginTests loses its now-unused System import. The behaviour of the tests stays the same, so the existing tests passing unchanged is the check.